When syncing customer attribute values, cancelling the sync leaves the open transaction hanging and reports whatever the success flag held. The old-value cleanup also targets the wrong entity type. Cancelling should restore the previous values and report failure, and the cleanup should remove the right rows.

The method opens a transaction and deletes the old values for the current AttributeNameId before writing the new ones. Two things are wrong. First, the delete runs through DeleteItems<CustomerAttribute>, but the rows written here are probably CustomerAttributeValue rows, which also carry AttributeNameId. So the stale values of this kind are never cleared, and the wrong table is touched. That type still needs a check against the insert path. Second, when SynchronizationService.CancelSync is set inside the loop, the method returns success and never calls Commit or Rollback. The transaction stays open, and the caller may see true for a half-done migrate.

On cancel I call connection.Rollback() and return false. Returning false instead of success keeps the result honest, and the rollback puts back the deleted rows, the same as the failure path at the end. I could have broken out of the loop and fallen through to that end handling. But success may still be true at that point, and the method would then commit partial work, so an early rollback is clearer.

A test should set CancelSync mid-loop and assert three things: the method returns false, the pre-existing values for that AttributeNameId are still present, and no transaction is left open. A second test should confirm that values of other kinds are untouched.